A shot that stops just under a hanging bubble that is drawn away from its own cell, such as the 53s in level 5, can be placed in the wrong cell. The cell lookup picks whichever centre is nearest, so it can choose a cell that is already taken rather than the row below. The shot should always park in the row beneath the bubble it hit, and the next shot should load as usual.

Today `PositionToIndex` works out the row whose centre sits just above the position. It takes that row and the one below it, clamps each into the grid, and picks the nearest column in each, using the one-radius shift on odd rows. It then keeps whichever candidate centre is closest to the position. That works when every bubble sits on its own cell. But a bubble like the 53 is drawn off its cell, so a shot that stops against its underside can be nearer to the hanging bubble's own row centre than to the free cell below. The lookup then probably returns an occupied index. The shot does not end up parked in the row below, and the next shot is probably not loaded.

Adding more candidates or tie-breaks to the nearest-centre search would still depend on where the shot happens to stop. I'd rather make the mapping a plain partition. The row is the band of height sqrt(3)·radius counted down from `rect.top`. The column is the 2·radius wide band in that row, shifted by a radius on odd rows. Every position falls in exactly one cell, with no distance comparison. Clamping stays as it is: rows into 0..`G.rows`-1, and columns up to `G.cols`-2 on odd rows and `G.cols`-1 on even ones. Positions above the top or beside the edges still land in a valid cell.

The test should replay level 5 and fire up under the 53 at (4,8). It should assert that row 5 holds the new bubble and that `_fired` is false again. Other callers that depend on nearest-centre behaviour still need a look.